The client still routes main-loop messages through a layer of legacy alias enums and classes, such as WSDMessage, LOGIN_STATUS and ProgressState, that only rename MsgID, GameProgressType and similar constants. Callers should use the canonical names directly so the alias layer can go and there is a single vocabulary.

VideoPanel registers its handlers on ThreadPool.MainLoop with (int)WSDMessage.ResetAll and (int)WSDMessage.VideoRecord. It removes them the same way in OnDestroy. Those enum members are just MsgID.CMD_RESET_ALL and MsgID.CMD_VIDEO_RECORD under another name, so the cast and the indirection add nothing. The senders, such as BattleFightingState sending VideoRecord with 1 and 0, go through the same alias. I want to delete WSDMessage along with the other alias types (LOGIN_STATUS, LoginState, TEAM_ID, StateProgressStatusDef, ProgressState, GAME_STATUS, GameProgress, DeathStatus) and the empty Cell and MDK namespaces. Keeping a few aliases around would leave two names for every id, which is the drift I'm trying to end.

The ids are numerically identical, so behaviour stays the same. The one thing to get right is that registration, removal and sending all switch over together; if they used different constants the handlers would stop matching. Every other reference to the deleted types also has to move, or the build breaks. That build is effectively the test. After it passes, a quick check that starting and stopping a battle still toggles video recording, and that reset-all still reaches VideoPanel.